The camera controller and its nested types are now named GameCameraController, CameraLayerType and CamComponentType, without the old "D" prefix. DCamComponent and its subclasses still refer to DGameCameraController, DGameCameraController.DCameraLayerType and DGameCameraController.DCamComponentType, so the camera components no longer build against the renamed controller. The components need to point at the renamed controller and types, with camera behaviour left exactly as it is: the lock handling, cloud effect parenting, dislocation reset and coordinate notifications must all work as before.

DCamComponent talks to the camera controller singleton in several places. Its eType property is typed as the controller's nested component-type enum. SetColoudFx parents the cloud effect under the camera it gets for the C4 layer. The reset path clears _groundPos and _zoomDistDiff and then calls ResetDislocation. When a target move finishes, LOCK is cleared unless the controller is in ship focus mode or _targetSmooth is still set. The method that goes back to normal smoothing clears LOCK and passes its value to PublicUIMethod.BlockInput. Every one of these goes through the old D-prefixed names. The controller has been renamed, so these are now unresolved references, not a change in behaviour.

I want a straight rename and nothing more: swap DGameCameraController for GameCameraController, DCameraLayerType for CameraLayerType, and DCamComponentType for CamComponentType. Every call keeps its member name and arguments, including LOCK, IsShipFocusMode, ResetDislocation and GetCamera. I am not adding a type alias or a shim under the old name. That would leave two names for one controller and put off the cleanup. I am also leaving the DCamComponent class names alone. The same rename applies to the subclasses: DCamComponent_Territory uses SetCameraState with C0, ClearTargeting, NotifyStopCamCoord, NotifyCamCoord and Dislocation. Any other subclasses and callers that still use the old names probably need the same pass, and I'll search the project for them.

No logic changes, so I have no new edge cases to check. The check that matters is a clean build. After that, a quick run through entering territory view, a smooth target move (the lock is released at the end, and it stays held in ship focus mode) and the cloud effect toggle should show everything behaves as it did.